Each test class in the test project has its own reflection helpers for reaching into the program's screens: finding designer controls, running event handlers, ticking Timer1. These helpers differ from class to class. Some find only members declared on the exact form type, so views that inherit their timer handler from frmSensorView need special handling. Test authors want one consistent way to reach controls, handlers and timers, including inherited ones.

In ProgramTests I now have a private Part that looks up a property, then a field, by name with instance, public and non-public binding flags on the form's own type. I also have a Handle that invokes a named method with a null sender and EventArgs. QualityTests keeps its own Tick that calls Timer's OnTick. SensorTests passes an owner type so it can reach frmSensorView's Timer1_Tick. Other classes search Controls.Find. A shared test module now walks up the base types to find the member. Part, Handle and Tick can all go there, and every class should use them.

For the PR53_11 job I want Tick(F) in place of calling Timer1_Tick directly. Going through OnTick on the real Timer1 runs every Tick handler wired by Handles clauses, the way the message loop would. A direct call runs only the one method I name, so a second handler or a renamed one would slip through. Asserting that ACC1 reads "1.5 Amps" and that Timer1 stays Enabled after one tick still pins the behaviour. I can drop the local Flags constant and helpers once the shared ones cover them. The existing Part and Handle calls in this class need to resolve to the shared versions without any ambiguity.